When a Dynadim scene is written to a node, the scene's fade value ends up malformed. It is sent as a four-byte value instead of the two-byte field the device expects at that offset. Scene writes should store the fade correctly, so that programmed fades behave as configured.

The scene write in DynadimScenesFeature puts hour, minute and dim level as single bytes at offsets 0x00–0x02 from sceneStartAddress in memory bank 0x1A. The fade goes at offset 0x07 and is cast to uint before Conversion.ToBigEndianByteArray. A big-endian uint is four bytes. For a fade that fits in 16 bits, the first two bytes are therefore zeros, the real value lands two bytes later than intended, and the write probably runs past the fade field into whatever follows at 0x09–0x0A. That bytes 0x07–0x08 make up a two-byte fade field is my inference, and I should check it against the device's scene layout.

The fix is to cast to ushort, assuming the ushort overload of ToBigEndianByteArray returns two bytes. I need to confirm that overload exists and behaves that way. A fade above 65535 would be truncated by the cast, but the field can't hold it anyway. The read path should also decode two bytes at 0x07, and I still need to check that. A test should check that the bytes written at offset 0x07 are exactly two, high byte first.